The WalletToPhoneReminder service leaks database resources. The routines that write log rows and error rows open SQL connections but do not reliably release them, mainly when an exception is raised partway through. The methods that use a data context also leave it undisposed. In a long-running reminder job this can exhaust the connection pool and make later logging or SMS work fail. Every connection and context these methods acquire should be released when the method exits, whether it succeeds or fails.

The logging method near the top of the class declares SqlConnection1 as an unassigned local. It creates the connection inside its try, and its catch hands off to InsertErrorLogs and returns false. InsertErrorLogs declares its own SqlConnection1 inside the try block. Its catch just returns false. In both, the connection is never closed on the error path, so a failed insert keeps a pooled connection open until garbage collection. The two methods that use `context` have the same gap: whatever path they take, the context is never disposed.

I'll add a finally block to each of these methods. For InsertErrorLogs I have to move the connection variable out of the try so the finally can see it. I'll set it to null so the compiler accepts the read. Then I close it only if it's not null, because the constructor or the earlier setup may throw before assignment. Close on an already-closed connection does nothing, so if the success path also closes it, the second close causes no harm. A using block would be tidier. But the methods already use try/catch with early returns, so a finally is the smallest change that keeps their return values as they are. For the context methods, finally calls context.Dispose(). I still need to check that `context` is assigned before the try, or at least never null there. Otherwise the finally would throw a NullReferenceException of its own.

A test should force the insert to fail and check that the method still returns false and that the connection ends up closed. It should also check that repeated failures don't exhaust the pool.